Dropped materials and loot, such as wood from a felled tree or items from a chest, crate or enemy, cannot currently be picked up. Walking the player's magnet over a drop should add its amount to the item's count, show the collected notice, count toward collect missions, save, and let a chest item wake its monster trap.

CraftSystem already maps an item id to InventoryDatabase's count properties through SetAmount. According to its summary, those properties keep their own counts, the save and the inventories in step, and an item with no property goes straight to PickUpItem. That is exactly what a world pickup needs. But SetAmount is a private instance method that reads the CraftSystem's dataComps field, so a drop cannot call it without holding a live CraftSystem, and the summary I mean to write says it must work while the crafting panel is hidden. Rather than copy the id-to-property map into a pickup component and let the two drift apart, I'll make SetAmount public static and pass DatabaseComponents in. The two call sites in crafting, for spending ingredients and adding the crafted item, then just pass their own dataComps.

The pickup component looks up the Database object in Awake, so a drop that spawns inside the magnet can be taken at once. A test should fell a tree, walk the player over each wood drop, and check the count, the save and the wood mission's progress.